When the whole test suite runs under Xvfb, it can hang while painting hover effects (RadioButtonPicture MouseEnter/MouseLeave, Graphics.FromImage). Today only one test keeps the mouse out of the way. Every test in the run should be protected from this hang, so that full runs finish reliably.

Right now the guard sits inside Schritt_einer_anderen_Karte_zeigt_ihre_Unternavigation: it sets Cursor.Position to (0, 0) before building FrmMain. That protects only that one test. Any other test that opens a form under the pointer can still fire MouseEnter/MouseLeave on RadioButtonPicture, and its Graphics.FromImage painting is what got stuck in libgdiplus during the full run. The pointer position is global, so one test moving it says nothing about tests that run before it. Whether it helps the tests after it depends on nothing else moving the pointer back.

The better place is the dedicated thread in Testanwenderdaten. It installs the WindowsFormsSynchronizationContext and then starts the XunitTestAssemblyRunner. If I set Cursor.Position there once, before the runner is created, the pointer sits at the corner for the whole run, and I can remove the per-test line. This assumes no test moves the pointer itself. That still needs a check, and any test that does move it should probably put it back. A full run under Xvfb that finishes without hanging is the real check.